The MDF reading and writing code can't be built on its own. It relies on helpers and constants from the ASAP2 assemblies: string extensions, the list of ASAM creator IDs, and the identity rational-coefficient set. Anyone who wants only MDF support has to pull in that whole stack. I want the MDF reader and writer to build and behave exactly as they do now without those references. That covers opening files, resolving channel dependencies and attachments, reading string channels in the encoding named in the ID block, and repairing rational conversion parameters.

Right now the reader depends on outside code in several places. After opening a file it walks the V4 channel hierarchy and the open channels to resolve dependencies. It then builds the math parser assembly. When it reads a string channel it calls the `convertToString` extension with `encodingFoundInIDBLOCK`. `fixRationalParameters` checks `ID.ProgramId` against `A2LConstants.asamMDFIDs` and takes the last entry as the ASAM creator ID. It then compares each rational conversion's `Params` against `RationalCoeffs.cceqn0` before it swaps and inverts P2 and P6. The header blocks in the other files use ASAP string helpers such as `GetString`, `ToNullTerminatedString` and `GetFixedLengthBytes`. The V4 ID block also carries `using` directives for ECTASAP2. Together these tie the MDF code to the ASAP2 assemblies.

The fix is to send every one of these calls to MDF-local helpers in `Common`. String decoding goes through `getString` and `getEncodedString`, and fixed-length writing goes through `setStringBytes`. The creator IDs come from `Common.exclude`; its name is unclear, but `fixRationalParameters` only uses it as the list of known creator IDs and its last entry. The identity coefficients come from `RationalCoeffs.IdentityCoeffs`, which the writer will also use for its default conversion in place of `RationalCoeffs.FW`, so reader and writer compare against one set. I'd rather do this than keep a thin forwarding shim to the old assemblies, because a shim would leave the reference in place. Copying the extension methods under their old names is also worse, since that adds to the `Extensions` name clash.

That clash is also why I fully qualify `bravelia.Helpers.Extensions` for `copyMemory` and `buildBitmask`. Once the ASAP imports are gone, an unqualified `Extensions` is probably ambiguous or resolves to the wrong class. The dependency calls change for similar reasons. I call `createDependencies` on `CHBLOCKV4` through `IDependencyBlock`, which suggests the method is an explicit interface implementation. The channel step becomes `resolveAttachments`, so I need to check that it still covers everything `AbstractChannelCreateDependencies` did. `buildAssembly` now takes two arguments. I pass `null, null` on the assumption that this keeps today's default behaviour, and I still need to confirm what the method does with nulls.

Several edge cases matter. `getEncodedString` has to treat trailing zero padding the way `convertToString` did, or string channel values will gain or lose characters. `fixRationalParameters` has to keep returning -2 for unknown creators and -1 for files that are already fixed. `IdentityCoeffs` needs the same values as `cceqn0` had, because `SequenceEqual` on doubles is exact. If the values differ, identity conversions could get their P2/P6 reciprocals swapped by mistake. The ID block readers reuse one 8-byte buffer, so each string has to be copied out before the next read.

Other places must follow. In the V3 ID block, byte order moves to the `BIG_ENDIAN`/`LITTLE_ENDIAN` enum names. The V3 `TXBLOCK` gains a constructor that takes text, and its reading constructor now takes a `long` link. The writer swaps its zipped-data type for `MDFZipWriter` and reads its tool name from `Common.exclude`. Any remaining files that import ECTASAP2 need the same treatment, and the project reference is dropped only after that.

Tests should build the MDF project with no ASAP2 reference. They should open V3 and V4 files and read back the file, format and program IDs. They should read a string channel in a non-UTF-8 code page and check the text is unchanged. For `fixRationalParameters`, they should check the -2 and -1 results. They should also check that a rational block with non-identity parameters gets P2 and P6 swapped and inverted, and that an identity block is left untouched.